When a multi-line search text is used, the found areas come back with no text attached. Single-line searches already carry the text they matched. Multi-line matches should carry the searched text too, so that anything that reads or shows the matched text has it.

Today the match list is built from the search text list in one of two ways. With a single line, SearchTextByRect returns TextRect values that already hold the text. With several lines, SearchTextMultiLine returns bare rectangles. Each of those is wrapped in a new TextRect with string.Empty, so the text of a multi-line hit is lost. Callers probably read TextRect's text, for example to label a marker or compare search words, and they get nothing for these hits.

I want the simplest fix in that one spot. I will join the same filtered lines that go to SearchTextMultiLine, dropping empty lines with l.Any(), using "\r\n". The stored text then matches exactly what was searched, not the raw list with its blank lines. I chose "\r\n" as the line separator to match how the tests build text files. Whether every consumer of the text expects that separator still needs a look. A test should check that a multi-line hit's text equals the joined non-empty search lines.